The menu test for "JPK za okres" only proves that the form opens with the taxpayer from the form parameters of symbol JPK and the year-to-date period, then cancels. Nothing checks that confirming the form produces a JPK file. The confirmation path (the export question, the work file, the conversion into the JPK_MAG file) can break without any test failing. The test should go through with OK, answer the export question yes, and check that the resulting JPK file carries the right taxpayer, period and a period document's transfer lines.

Right now the JPK test seeds parform with the JPK symbol row, sets Users.LoggedUserDate to 14 May 2026, and clicks the menu entry. It waits until the Plik_JPK_na_podstawie_PR window has a real v_Okres_DO and is settled. It records the name, NIP, taxpayer kind and the two period dates, then presses ButtonAnuluj. The header assertion is good, but cancelling means the export itself never runs. The part users care about, getting a file, is untested.

To exercise it I switch the final step to ButtonOK. That probably raises the "Wykonać export danych ?" question, so the click callback has to deal with message boxes. The helpers DecideBy and Read, as other tests here seem to use them, record shown texts into a list and answer questions. I call them first each tick and return false when either handled a box. I combine them with a non-short-circuit `|` so both always run. The answer is always yes. Afterwards I assert the question appeared and that no message starting with "Brak" was seen, since such a message would likely mean nothing was found to export.

The export needs data, so the test must own its tables. I empty sdok, dokoper, tran and fenteren, creating each table if needed through Empty. Then I seed one MM document:
- an sdok row for symbol MM;
- a dokoper header for 2026 month 3, SyZak 1, SyMag 2, NrDok 7, issued 5 March 2026;
- one tran line for article A-1, quantity 4, unit cost 12.5, value 50;
- the fenteren article A-1 named Blacha in kg.

March falls inside the 2026-01-01 to 2026-05-31 period the form already shows, so the document should be picked up.

Finding the output is the awkward part. From what I expect, the work file is written as ROB*.xml in the temp folder, with a .TMP companion next to it, and magicjpk converts it in place. I can't predict the exact name, so I take a timestamp a second before the click. Afterwards I demand exactly one ROB*.xml written since then. Single() makes a missing or duplicated export fail loudly. Stale files from earlier runs are excluded by the time filter, and the finally block deletes both the xml and the .TMP so repeated runs stay clean.

For the content I load the file with XDocument and match elements by LocalName, which avoids hard-coding the JPK namespace. The header should give NIP 5260001246, PelnaNazwa Huta Zielona, and DataOd/DataDo matching the form. For the MM section I join NumerMM, DataMM, KodTowaruMM, NazwaTowaruMM, IloscWydanaMM, JednostkaMiaryMM, CenaJednMM, WartoscPozycjiMM, LiczbaMM and SumaMM. The expected string is "MM 7 2026-03-05 A-1 BLACHA 4.000 KG 12.50 50.00 1 50.00". That pins the upper-casing of the name and unit, three decimals for quantity, two for money, and the count and sum control totals. Each element must occur once, which holds with a single line.

The test name and a summary comment change to say the test now covers writing the period's documents into the JPK file. The finally block restoring LoggedUserDate stays as it is.